On Android, several platform services in the ZensaBex app fail. Exiting the app throws, because the code casts the application context to an Activity. Opening the location settings to turn on GPS fails when started from the application context. The SMS listener never gets the one-time code because the app does not hold the SMS receive permission at runtime. The update check only logs the store's availability and never installs anything. What is wanted: exit and GPS settings work from the current screen, OTP auto-fill works once the user grants permission, and a newer store version is actually installed when one exists.

Today ExitApp casts Android.App.Application.Context to Android.App.Activity. That context is the Application object, not an Activity, so the cast throws before FinishAffinity is reached. TurnOnGPS calls StartActivity on the same application context. Starting an activity from a non-Activity context without the new-task flag is refused on Android. The simplest fix for both is to use Xamarin.Essentials.Platform.CurrentActivity, which is the foreground Activity. I could add ActivityFlags.NewTask to the intent instead, but that doesn't help ExitApp, and one approach for both is cleaner. Edge case: CurrentActivity can be null if no activity is tracked. That probably depends on Platform.Init being called in the main activity, which I still need to check.

StartListening registers for SMS_RECEIVED. Android delivers that broadcast only to apps that hold RECEIVE_SMS, and it is a runtime permission. Xamarin.Essentials has no built-in permission type for it, so I'll write a small nested subclass of BasePlatformPermission that lists Manifest.Permission.ReceiveSms as a runtime permission. StartListening awaits RequestAsync before it registers the receiver. The interface method returns void, so the method becomes async void. An exception there would be rethrown on the synchronization context rather than reaching any caller, which I accept for now. If the user denies, I still register. Nothing arrives then, and the user types the code manually. The manifest must also declare RECEIVE_SMS, otherwise the request fails outright, so the manifest needs a look.

UpdateApp only prints UpdateAvailability. I'll keep the AppUpdateManager in a variable. When availability equals UpdateAvailability.UpdateAvailable, I'll call StartUpdateFlowForResult with AppUpdateType.Immediate and the current activity. For the request code I'll use a constant with value 100. A flexible update would need progress handling we don't have, so immediate is the better fit. The result then comes back to the activity's OnActivityResult. The main activity may want to handle that code if the user cancels, which is worth checking.

To test, run on a device. ExitApp should close the app without an exception. TurnOnGPS should open location settings. StartListening should show the permission prompt once and, after it is granted, fire OtpReceived on an incoming SMS. UpdateApp can be tested with internal app sharing of a higher version code. It should show the immediate update screen, and with no update available nothing should happen.